The win screen's statistics code, and a few other gameplay and UI scripts, are cluttered with casts and parentheses that do nothing: a second float cast on a divisor whose dividend is already a float, casts on generic calls that already return the right type, and so on. The clutter trips analyzer warnings and makes the arithmetic harder to read. I want these spots tidied so the intent is clear. The hit rate, headshot percentage and level-progress values must come out exactly as they do today.

In LevelPlayingGameWinController, the hit rate divides HitArrow by ShotArrow, and the headshot percentage divides headShot by killed. OldProgress and NewProgress divide a level's EXP by its ToNextEXP. Every one of these casts both operands to float. Only the left-hand cast matters. Once the dividend is a float, C# promotes the int divisor and does floating-point division anyway. The cast on the right is noise, and linters flag it. I keep the left cast on purpose. Dropping both would turn these into integer division, which truncates the ratio before the multiply by 100 or the progress calculation.

The same cleanup applies in the other files. AddComponent<MovableObject>() is already typed, so its cast goes. The parentheses around the Instantiate calls and the (int) casts on the int loop index i in the bot generator do nothing. In GiftCodePopupController a temporary is assigned and then returned, so I can return the call directly. MovableObject computes a local time value that is never used, so I delete that line. In GetBannerAdsPixelHeight, Screen.dpi is probably a float, which would keep the division floating-point without the cast on Screen.height. That is worth confirming before I drop the cast.

None of this should change behaviour. That includes the zero-divisor cases, where ShotArrow or killed is 0: float division gives the same NaN or infinity before and after. Handling those cases is a separate fix. A test should fix known inputs, for example a few HitArrow/ShotArrow pairs, headShot/killed pairs and level EXP values. It should assert that the rounded percentages and progress floats match what the current code produces, so any slip into integer division shows up right away.